The Simple language lexical parser in the SyntaxEditor addons keeps the result of many reader.Read() and reader.ReadReverse() calls in locals such as next, read2, read3, previous and ch2, and then never uses them. The compiler warns about each of these assigned-but-unused variables. The many warnings hide the ones that matter, and a reader may think the stored characters feed into some check. The calls exist only to move the reader forward or back. I want the code to say that plainly and build without these warnings, with tokenizing exactly as it is now.

Right now the parser moves through the text buffer with ITextBufferReader. The calls work in two ways. Sometimes the returned character matters, as in the identifier loop, where the result of a read is tested with char.IsLetterOrDigit and against '_'. Many other calls only advance past a character already checked with Peek. In GetLexicalStateDefaultTokenLexicalParseData, the whitespace loop, the '==' and '!=' branches, ParseNumber, ParseSingleLineComment and ParseMultiLineComment, the value is stored in a local and never read. The same goes for the two ReadReverse calls: one steps back on no match, the other puts back the character that ended an identifier.

These dead locals are the cause. Each one is assigned and never used, so each one raises a warning, and someone reading the code may look for a use that isn't there. Some names also repeat across branches, such as next and read2, which makes the code harder to follow.

The fix is to call reader.Read() and reader.ReadReverse() as plain statements and drop the assignments. I could silence the warning with a pragma or a discard, but a plain call statement is the clearest form. ITextBufferReader.Read is a method, not a property, so calling it and ignoring the result is fine, and the side effect on Offset happens the same way. I will not touch the reads whose result is used. The identifier loop's read into next still feeds the character test. The ch that each token starts from stays as is too.

Order of evaluation does not change. In ParseMultiLineComment the two reads that consume "*/" still run one after the other, after the Peek(2) check. The lone read taken when '*' is the last character still comes before the break. The read at the top of that method still consumes the '*' that follows the opening slash, as before. In the '!' case a lone '!' still leaves the token ID as Invalid, because only the '=' branch reads. Nothing about bounds or conditions moves: the Offset + 1 < Length test and the IsAtEnd and '\n' checks stay the same.

Nothing outside these methods needs to change, since no signatures change. Other files are part of the same cleanup, and I should check them for the same pattern. I also want to make sure none of the removed names was later read in a way I have missed, such as a local shadowing across scopes. Each one sits inside its own block, so that looks fine, but the build will confirm it.

Tests should lock in that the token stream is unchanged. "==" and "!=" should each give one token, Equality and Inequality. A lone '!' should report no match and leave the offset where it was. An identifier should stop before a non-word character, which is then re-read as the next token. A number should consume only digits. A single-line comment should stop before '\n'. A multi-line comment should include "*/" when terminated and run to the end of the buffer when not, including a trailing lone '*'.